The users page and the log page each open a database connection on every load and never close it. Under steady traffic this leaks connections and can drain the pool. Each page should release its connection when it finishes, including when an error interrupts the query.

Both handlers create a SqlConnection from DB_BaseClass.ConnectionStringStr, call Open, and then build RPContent or LogContent from a query. On the paths visible here, nothing disposes the connection. Pooled connections stay checked out until the garbage collector finalizes them, and an exception in the middle of the query abandons the connection too. I still need to check whether any Close call further down in either method covers the success path. The fix I'd use is a C# 8 using declaration on the existing Con variable. It disposes at the end of the enclosing method and leaves the rest of the method untouched. A using block would also work, but it would re-indent the whole method body for no benefit. An explicit try/finally Close is easy to forget in the next method someone copies.

If a Close call does exist later in a method, it stays harmless, because disposing an already closed connection is fine. A sibling page gets the same treatment for its connection, and the Excel export gets it for its ExcelPackage. One thing to confirm: the project has to target a language version that supports using declarations. A test should load both pages repeatedly, more times than the pool size, and confirm they keep rendering without pool timeouts.